The tree-climb lobby animation does not end reliably. Near the target the climb slows toward zero and can crawl or stall before reaching the end, so the end-of-move handling may never run. The slider can also step past the target, and once the scroll view touches either end it stops following the climb. The climb should finish cleanly at the target with the scroll view kept in range.

Inside the arrival radius, `_velocity` is `distance / _arrivalSpeedModifier` clamped to a minimum of 0. As the slider nears `endPosition` the step shrinks with the remaining distance, so `SliderValue < endPosition` can take a very long time to become false or never quite does. That leaves `OnEndMoveGameobjectAndScrollLobby` uncalled. The slider is also increased with no upper bound, so it can overshoot. The scroll rect is only moved while `verticalNormalizedPosition` is not approximately 0 or 1. Once it lands on either value it is never moved again, and a step taken from just inside the range can still push it past the edge.

I will set the minimum velocity inside the arrival radius to `_acceleration` so every step makes real progress. I will cap `SliderValue` at `endPosition` so it lands exactly on the target. I will replace the edge guard with `Mathf.Clamp01` so the scroll rect keeps moving and stays in range. The loop will end on `distance > 0` rather than on the slider comparison. `distance` is probably recomputed at the top of each pass as the remaining gap, so one last pass may run at zero distance and nudge the scroll rect by one minimum step; that needs a look. A test should check that the climb always reaches `endPosition` exactly, calls the end handler, and never pushes the normalized scroll position outside 0 to 1.